When a parameter row in the settings grid is edited, the spin editor's allowed minimum and maximum come from a fixed position in the settings list, not from the row actually being edited. If the rows are in a different order from that list, or the list holds fewer entries than expected, the editor can enforce another parameter's limits or fail outright. Each editor should always use the Min and Max of the row the user is editing, so every parameter is limited by its own bounds.

The handler picks a repository item per row through a switch. For cases 1 through 14 it sets a spin editor's MinValue and MaxValue (repTorque, repTorqueLimit, repAngle, and so on up to repTorqueComp) and then assigns it to e.RepositoryItem. The bounds come from FSettingList at a hard-coded index that matches the case number, converted with Convert.ToDecimal. So case 3 always reads FSettingList[3], whichever row the grid is drawing.

That ties the limits to an assumption that the switch value and the list position always agree. If the grid is sorted or filtered, or its data source is built in another order than FSettingList, the editor for one parameter can get the range of another. A torque field could then be clamped to angle limits, so valid input is rejected or bad input accepted. If FSettingList is shorter than 15 entries, a hard-coded index can also throw while the user is only moving through the grid.

The handler already has a local named data in scope at this point. It is probably the setting object for the row being edited, and it exposes Min and Max in the same form as the FSettingList entries, so the same Convert.ToDecimal calls work on it. Reading data.Min and data.Max in every case makes each editor's limits come from the row itself. I am keeping the switch, because it still chooses which repository item to show. I am only changing where the bounds come from. I am not swapping the constants for a lookup into FSettingList by some key. That would still depend on the list and its order when the row object already has the values. I am also not merging the fourteen cases into one, because each keeps its own editor instance.

I need to check how data is obtained above the switch. If it comes from the row object rather than from FSettingList by index, the ordering problem goes away. If it is itself read from FSettingList using the row handle, the bug only moves and has to be fixed there too. I should also check whether data can be null, for example on the new-item row or while the grid is rebinding. The old code did not depend on the row, but the new code does, so a null check or early return may be needed before the switch. Case 0, which assigns repType, sets no numeric bounds and is unaffected. Since Min and Max go through Convert.ToDecimal, a non-numeric value still fails as before and a missing (null) one converts to zero, so the data source must keep them populated.

No other code has to change for this. The editors, the switch value and the assignment to e.RepositoryItem stay the same. If anything else in the file reads bounds from FSettingList by position, for example validation after editing, it should be reviewed so that the validation and the editor limits agree.

A test should bind the grid with rows in a different order from FSettingList, or sort it, and check that each row's spin editor gets that row's own Min and Max. A second case should use a settings list with fewer entries and confirm that opening an editor no longer throws. A third should cover a row where data may be null, once that behaviour has been decided.